The helper that finds the directory of the active drawing, where the steel database file bazastali.wgd lives, is copied into several dialog windows. Each copy has to be kept in line with the others. The code should use a single shared version, so the database path is worked out the same way everywhere.

Right now this window has its own instance method sciezka_do_dokumentu. It takes MdiActiveDocument from the ZwCAD DocumentManager and returns Path.GetDirectoryName of doc.Name. button_ok_Click then appends "\\bazastali.wgd" and opens an SQLiteConnection on that path. Another dialog carries the same copy, and UserControl1 has the documented version. Its doc comment says an unsaved drawing gives an empty directory, which the button handlers check before touching the file. Keeping three copies in step is the issue.

The method depends on no instance state, so I'll make UserControl1's version static and call UserControl1.sciezka_do_dokumentu() from both dialogs. Each dialog then drops its local copy. Static avoids passing a UserControl1 instance into the dialogs. Any other callers of UserControl1's method through an instance need a look, because C# rejects calling a static member through an instance reference. A test should check that the resulting path matches the drawing's directory, and that an unsaved drawing still takes the empty-directory path the comment describes.